On the "Subramos por ramo" screen, a user can deselect the ramo line, for example with a Ctrl+click on the selected line. Pressing Agregar with subramos marked then fails, and the selection-change handler runs with no ramo. The screen should instead ask the user to choose the ramo and add nothing. The lists should keep showing the last ramo's subramos.

The add handler only checks that something is selected in ugSubRamosGeneral. Then it loops over those rows and probably reads the ramo from ugRamos.Selected.Rows[0]. With no ramo selected, that index fails. The ramo selection handler also rebuilds _subRamosLibres and the other lists even when the selection is empty, and that probably fails or blanks them for no reason. I'll add one more branch to the existing if/else chain in the add method. It shows "Debe seleccionar el ramo al que desea agregar." and adds nothing. In the selection handler, I'll return early when ugRamos has no selected row, so the lists keep the last ramo's data. This follows how the giros and otros servicios screens handle the same case.

The tests should add "Subramos por ramo" to the deselect case. They should also cover an add after deselecting: exactly that message, "97A" still in the general grid, the sucursal grid empty, and no errors.